The show-finish panel, and several other places in the app, have the server address written out in full wherever a request is made. That covers the content-registration post, the asset-bundle downloads for an effect, and the upload callback URL, which even points at a different port. Switching to a different server means editing scattered string literals and risks missing one. I want every request on this screen to take its address from the single shared server configuration, and that address should be overridable without a rebuild. When no override is given, behaviour should stay as it is today.

The panel builds server URLs by hand in three places. It posts the user's content to an AddMyContent endpoint. It downloads an effect's bundle and the matching StreamingAssets bundle from an Expression folder keyed by EffectName. It sets the Qiniu PutPolicy.CallBackUrl to a dazzleapp AddMyContent route on another port. NetworkManager, the QiNiu test and the download test repeat the same pattern, so the host is written out in many places even though ServerAPI already holds it in one.

My plan is to make ServerAPI the only source. I can't keep its members as const, because the base Url now has to be read at runtime from the GOTOSEE_SERVER environment variable and fall back to the current address. That makes Url and every endpoint derived from it static readonly. Call sites that used the values as compile-time constants then need a look, for example attribute arguments or switch labels. The callback used to go to a separate port. Per the note in ServerAPI, the same host now serves it, so WebUrl is just Url. The callback route keeps its lowercase dazzleapp path, and I append it to WebUrl instead of inventing a new constant. The content post uses MYSHOW_CREAT_CONTENT, and the downloads use MYSHOW_CONTENT_ASSET_PATH. I still need to confirm that both exist in ServerAPI and that the asset path ends with a slash, because EffectName is appended straight onto it. While I'm in this file I'll drop the VoxelBusters.NativePlugins import, which is probably unused here.

A few edge cases matter. Only a null environment variable triggers the fallback, because the check is ??. An override with a trailing slash would give double slashes, since every path starts with "/". The Qiniu callback is made by Qiniu's servers, so whatever WebUrl resolves to must be reachable from outside. The other files with literal URLs have to be switched over in the same change, or the override only works partway.

A test should check two things. With GOTOSEE_SERVER unset, each ServerAPI value, including the content and asset paths, should be the same as before. With it set, the post URL, both download URLs and the callback URL should all start with the overridden base.